Several UI test classes each carry their own private copy of the same small helpers. These look up a keyed child through the object's ReferenceCollector, read its text, or press it. The copies have already drifted in name and shape: Key, Text, Press, Active, On. A change to how keyed children are resolved would have to be made in every file. I want every test to use the shared UI test helper for keyed lookups on any GameObject, such as a list row or card, and not just on a view. The tests should assert exactly what they do today.

In this test class, the character, weapon library, store and super-skill tests, a private Key(parent, key) fetches a child with parent.GetComponent<ReferenceCollector>().Get<GameObject>(key). Texts, On and Sprite build on Key, and so does a Press(parent, key) that hands the found object to Ui.Press. The teammates, account and store test classes each define their own Key, and most also define Text and Press. The bodies are identical; only the set of wrappers around them differs. The shared Ui helper already resolves keys for views, as in Ui.Find(view, "Content") and Ui.Press(dialog, "NoButton"). For rows and cards, which are bare GameObjects, every file carries its own copy of the lookup.

The root of the duplication is that the shared helper only takes views for keyed lookups, so each test file patched the gap locally. The fix is for Ui to offer the same keyed Find, Text and Press for a plain GameObject parent. Then every private Key, Text and Press can go, and calls like Press(skill, "SkillUpgradeButton") become Ui.Press(skill, "SkillUpgradeButton"). I still need to check what the Ui helper currently exposes. It probably needs GameObject overloads of Find, Text and Press that mirror the view ones. The view versions might just forward to the GameObject ones through view.GameObject.

I could instead keep Key in each file and only delete the extra wrappers. That still leaves four copies of the ReferenceCollector call, which is the part most likely to change. I could also pull a shared base class for these tests, but the tests are static-helper style and the Ui class already plays that role. Extending it fits what the files already do. In this file I keep Texts, On and Sprite as thin local helpers, because they are specific to its assertions: multiple texts at once, activeSelf, sprite names. They now sit on Ui.Find instead of Key. The teammates file similarly keeps Active, rebuilt on Ui.Find.

The main thing to get right is that the GameObject overload of Ui.Find resolves exactly as Key did, through the parent's own ReferenceCollector and not through a transform search by name. Several rows have children with generic names like "Mask", "Max" or "CloseButton". The box item in the super-skill test even shares "CloseButton" with the view. A name-based search could find the wrong object. A missing key or a parent without a collector should still fail loudly in the test and not be silently tolerated. I also need to make sure overload resolution stays clear. Ui.Press(dialog, "NoButton") must still pick the view form. Ui.Press(Ui.Find(rows[1], "DetailsButton")) in the account tests uses a single-argument press and must keep working.

Beyond this file, the teammates, account and store test classes lose their local Key, Text and Press. Their calls switch to Ui.Find, Ui.Text and Ui.Press with a GameObject parent. Other test files may carry the same copies and should be swept the same way. After that, no test should still reference ReferenceCollector directly for child lookup.

No assertion changes. The existing tests are the check: skill upgrades and tips, gun equip, upgrade and resolve flows, the store deal detail, super-skill slot filling, teammate slots and the account level rows must all pass with the same expected texts, sprites and active states. If any of them now finds a different object or throws, the new lookup does not match the old one.